The game controller works out a bat's combat stats on its own. It reads the bat master data by level and has a special case for evolved bats. This repeats logic that probably already exists elsewhere for bat stats, so the two copies can drift apart. The battle code should get a bat's stats, with evolved bats handled, from the same shared place the rest of the game uses.

Right now `BatStat(num)` gets the master record from `GameManager.Instance.GetBatMasterDatas()[num - 1]` and turns the stored level into an index as `data.batList[num - 1] - 1`. If `data.batEvolutionList[num - 1] == 2`, it builds a private `Bat` struct from the `_EVOLUTION` fields; otherwise it indexes the per-level arrays. That private struct and the lookup duplicate what `BatData` exists for. I'll have `BatStat` build a `BatData`, call `SetBatData(num, level, isEvolved)` with the raw level and the `== 2` check as a bool, and return it. Then I'll delete the `Bat` struct. `OnExplotion` only reads `STR` and `CRIpower`, so it just needs the new type. I still need to check that `SetBatData` does the level-minus-one indexing itself, since I now pass the stored level unchanged, and that it fills `STR` and `CRIpower`. I should also look for other uses of `Bat` in this class, such as anything reading `HP` or `CRIlength`.

Edge cases are a bat at level 1, which maps to index 0, a bat at max level, and an evolved bat whose level value is ignored. A test should check that `BatStat` returns the same STR and CRIpower as the old lookup in each of these cases, and that the damage from `OnExplotion` does not change.